The Ads constructor subscribes to the MTAdmob interstitial events by wrapping each handler in an explicit new EventHandler(...) or new EventHandler<MTEventArgs>(...). This is noisier than the rest of the codebase. I want these subscriptions written in the same plain style as elsewhere, with behaviour unchanged.

The Ads constructor attaches Current_OnInterstitialLoaded to CrossMauiMTAdmob.Current.OnInterstitialLoaded and Current_OnInterstitialFailedToLoad to OnInterstitialFailedToLoad. Each handler is wrapped in an explicit delegate constructor. C# infers the delegate type from the event through method group conversion, so the wrappers add nothing. SetupAds elsewhere already subscribes with the bare method group. I'm tidying these as part of a wider cleanup that also drops a stray double semicolon in SetupAds and inlines a throwaway local in Tasks.

The handlers are only valid if their signatures already match the event types, so the bare method group binds to the same delegate and subscription behaviour is identical. One thing is unchanged: every new Ads instance adds another subscription to the shared CrossMauiMTAdmob.Current, and nothing here unsubscribes. That stays out of scope. Nothing behavioural needs a new test. A successful compile confirms the conversion, and existing ad-loading paths should behave exactly as before.